The generated tendering controllers, starting with the abstract BuyerDossierWorkAreaControllerGenerated base, carry long lists of using directives that nothing in the file refers to. Examples are DataSheetManager queries, the enum library, grouping models, HTML value providers, special view elements, confirm decorators, Excel widget utilities and the generated Tendering enums. These stale imports hide what each controller really depends on, create needless coupling to other assemblies' namespaces, and make reviews of generated output noisy. The wanted result is that each of these files imports only the namespaces it uses, with no change in behaviour.

BuyerDossierWorkAreaControllerGenerated derives from BuyerDossierDocumentControllerBase<BuyerDossierWorkAreaModel>. Its header imports a broad set of namespaces, and most of them are probably left over from a generator template that emits the same block for every controller. AlneDex.DataSheetManager.Services.Contracts.Queries, Fenlalio.CommonLibrary.Enums.EnumLibrary, MvcLib.GroupingModel, MvcLib.HtmlValueProviders, ViewElements.Special, Triggers.ConfirmDecoraters, the Widget namespaces including the ExcelWidget formats, utilities and styles, and AlneDex.Mvc.Marketplace.Domain.Tendering.Enums.Generated do not appear to be used by anything in the class body.

I plan to delete only those directives and keep everything the body still uses: System.Web.Mvc, the MvcLib controllers, expressions, localization, model state, view elements and triggers, the Translator contracts, and the BLTemplate and ProcurementProcedureProfile namespaces. I could instead switch to fully qualified names or global usings, but that churns more code and hides dependencies rather than shrinking them. This is a partial class, so I have to confirm that no other partial of BuyerDossierWorkAreaControllerGenerated relies on these imports. In C#, using directives apply per file, so a removal here cannot break a sibling partial, though I still need to check that this file compiles on its own.

The main risk is a name that only resolves through a removed namespace. That covers extension methods, which are easy to miss (ViewElements.Extensions is one reason I keep it), and types referenced only in attributes or generic arguments. Ambiguity works the other way: dropping a namespace can resolve a name conflict differently, so I need to watch for overload or type-binding changes. The same cleanup applies to the other generated controllers and to the hand-written partial. That partial also needs a TenderingServiceClient alias, probably because the remaining imports could otherwise leave that name ambiguous. That point needs a look when it compiles.

No behaviour changes, so the real test is a clean build of the Tendering MVC project and its dependents, with the existing controller tests still passing. If the template is regenerated, the output should not bring these imports back, so the template itself probably needs the same trim.